The template-with-material line control keeps a public CurrentMaterial property holding the MaterialVM passed to its constructor, but the property seems to be a leftover that nothing needs. It should go, so the control's public surface only shows what callers actually use.

Right now ucTemplateWithMaterialLine stores the MaterialVM it receives in a read-only CurrentMaterial property. The constructor only really needs the material to fill cmbThickness from material.Thicknesses and to preselect the entry equal to material.SelectedThickness. After that, the control exposes its state through NewThickness, VelcroBand, CommentVisitility and the ThicknessChanged event, and none of these read CurrentMaterial. Keeping the reference lets callers reach the view model through the control instead of keeping track of it themselves. It also keeps the material object alive as long as the line exists.

I'll drop the property and the assignment in the constructor. I'm not making it private: nothing inside the control reads it after construction, so a private field would just be dead code. Before I remove it, I need to search the solution for any reader of CurrentMaterial, probably in the parent atelier control that builds these lines, and change that code to use its own copy of the material. Behaviour of the line itself stays the same. It's enough that the project compiles and that thickness selection and ThicknessChanged still work.